When combining a skin with an overlay texture, half-transparent overlay pixels are pasted as if fully opaque, so soft edges and translucent accessory areas come out hard. Semi-transparent overlay pixels should blend proportionally with the base skin underneath.

In ReadWrite, each destination pixel is built with Color32.Lerp between the base pixel and the tinted overlay pixel. The interpolation factor passed is colors2copy[i].a, which is a byte from 0 to 255. Lerp clamps its factor to the 0–1 range, so any alpha of 1 or more acts as a full overlay and only alpha 0 keeps the base. The fix is to scale the alpha into the 0–1 range by dividing by 255f. Fully opaque pixels still get 1, and fully transparent ones still get 0, so the existing behaviour at both ends is kept.

The existing test only paints opaque red, which passes either way. I'll set the first pixel of the second row to red at alpha 128 and read the base pixel beneath it before running "gui Combine". The written red channel should then land about halfway between the base red and 255, within ±2 for rounding. This probably relies on accessoryColor being white during the test, which still needs a check.